The fast-match ranking panel opens the result panel by passing the bare string "160" to the UI manager. These magic ids are opaque and easy to get wrong. The panel should name the result panel through the project's shared UI id definitions, matching the rest of the codebase.

In UI_FastMatchRanking the result panel opens in two places: once right after the countdown is set up with InvokeRepeating, and once in InvokeCountdown when time_Surplus drops below zero. Both pass "160" literally. The same cleanup is happening across the project. UI_FastMatchResult now destroys itself through UI_Id.UIId_FastMatchResult, so this panel should refer to that entry too. If it does not, the opener and the destroyer of one panel end up spelled two different ways.

I will use Happy_BuYu.GlobalVO.UI_Id.UIId_FastMatchResult at both call sites. I will not add a local constant, because a local copy would drift from the shared table. The null argument and the countdown logic stay unchanged. I still need to confirm that UIId_FastMatchResult resolves to the same id OpenUI accepted as "160". The check to run is that the result panel still opens both immediately and when the countdown expires.